Searching for control lines over an address range that ends at the top address 255 should finish and ask each address in the range exactly once. Today such a search seems to run on, which would hang the caller whenever a user includes the last address.

CommonFunctions.FindAllKL walks from a start address to an end address and polls each one. With an end of 255 the walk probably never stops. The likely cause is a loop counter the width of a byte, checked with an inclusive "up to the end" bound: after 255 it wraps to 0 and the bound still holds. Other addresses would then be polled again and again. I want to fix it in the loop itself, with a wider counter or an exit after the last address. Clamping the end to 254 would hide the top address from users, so I won't do that. Any other place that steps through addresses the same way still needs a look.

The test runs the search on a background task against an empty RegisterMap, for 250 to 255, with a cancellation token. It waits up to 5000 ms and then cancels, so a loop that keeps running cannot hold up the suite. It checks that the search ended, and that the result holds six entries. That pins down both sides of the bug: that the search ends, and that nothing is skipped or asked twice at the upper edge.